Several network message handlers in the InterMsg namespace use placeholder local names that say nothing about what they hold: `dictionary`, `text`/`text2` and `flag`. Anyone reading the gem fusion/inlay, play-effect, FB countdown, mini-map connection, enable-window and item-change handlers has to work out each variable's role from the keys or calls around it. I want these locals renamed to descriptive names that match their purpose, so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same: the same keys, the same read order and the same events fired.

Today each handler builds a local and passes it on. netResGemStoneFusion, netResGemStoneInlay, netNotifyPlayEffect and netNotifyFBCountDown each create a `Dictionary<object, object>` named `dictionary`, fill it from `msg` and pass it to an InterClientEvent call. netNotifyMiniMapConn reads two strings into `text` and `text2` and records the second under the first in `mMiniMapConn`. The enable-window handler has two loops that set a `flag` when a read value is already in `nid`. The item-change handler uses a `Dictionary<string, int>` called `dictionary` for the position and show_flags it sends through either Call_CONSIGN_ITEM_CHANGE or Call_ITEM_CHANGE. None of these names carries meaning, and that is the whole complaint.

I am choosing names from what each local represents at the call site. The gem replies become `result`, because they carry a `res` code from the server. The play-effect payload becomes `effect`. The countdown payload becomes `countDown`. In the mini-map handler, the first string is the key in `mMiniMapConn` and the second is appended to that key's list, so `fromMap` and `toMap` describe the direction. The enable-window boolean only means "value already present in nid", so `found` fits. The item-change map becomes `changeInfo`, since it describes the change that is being broadcast.

I am deliberately not doing anything more. I could extract a helper for the repeated "read ints into a dictionary" pattern, or collapse the duplicated enable-window search loops into a `nid.Contains(value)` call. Both would touch logic and evaluation order, and this handler file depends entirely on reading the ByteArray in exact field order. A pure rename keeps that risk at zero. Any restructuring can come later as a separate, reviewable step.

The edge cases are mostly about scope and self-reference. In netNotifyPlayEffect, the `skill_name` entry reads `dictionary["skill_type"]` from the same dictionary. That reference has to be renamed along with the declaration, or it would stop compiling or, worse, bind to something else. The mini-map handler declares `list` separately in both the if and else branches. I leave those as they are, because only `text`/`text2` change and every use of each must be renamed consistently. The two `found` variables sit in separate loop bodies, so they do not clash. In the item-change handler, `changeInfo` is declared before the position branch and is used in both the consign and normal paths, so every use in both branches needs renaming. I also need to check that none of the new names shadows a field or parameter in its method. `result`, `effect` and `countDown` are probably not fields on this class, but I will confirm that against the class declaration before settling.

Nothing outside these methods should need to change. The identifiers are all method locals, and the dictionary keys, the InterClientEvent method names and the `mMiniMapConn` field stay exactly as they are. Consumers of the events therefore see identical payloads. The compiler catches any missed rename as an undefined identifier, except for a possible name collision, and the shadowing check covers that.

A test should pin down that behaviour is preserved. Feeding a known ByteArray into the gem fusion and play-effect handlers should produce dictionaries with the same keys and values as before, including `skill_name` built from the skill type. Sending two mini-map connection messages with the same source map should leave one list containing both targets, without duplicates. An item-change message with a position in the 100–105 range should still fire the consign event with matching position and show_flags.